When rows of the SQ table are processed, one column that can hold values is skipped while its neighbouring columns are handled. Its data is left out of the per-row handling, so results are incomplete for returns that fill it in. It should be handled like the others.

Right now, for every row of SQ, the code builds a fixed array of column names by calling FastInfo.M with ten keys, from 22015 through 22132. For each name, it checks that the column exists in SQ and that the row's value there is not null before running the handling that follows. Any column missing from that array is never looked at, whatever the row holds. That is the cause: the name returned by FastInfo.M(22154) is not in the list.

The simplest fix is to add that lookup to the same array. The loop already tolerates a column that is absent from SQ and skips null cells, so no extra guard is needed. I place it right after the first entry, probably to match the column order. Processing order could matter if the body has order-dependent side effects, so that still needs a look. A test should check three things: a row with a value in this column is now handled, a table without the column still runs cleanly, and a null in that cell is skipped.